The bitrate estimate for recording settings only takes whole-number frame rates. Common camera rates such as 29.97 or 12.5 fps are cut or rounded, so the predicted bitrate is slightly wrong. The calculation should take fractional frame rates and use them exactly.

`PframerateModifier` and the frame-speed calculation treat `Framerate` as an integer and cast it to double at two of its three uses. The arithmetic is already floating point, so the calculation itself is not the problem. The problem is that the value is integral before it reaches this code, so any fractional rate has already been lost. The real fix is to make `Framerate` a double, in the model and wherever it is set or serialized. Adding more casts or a rounding step here would not get the fraction back. Once `Framerate` is a double, the `(double)` casts on it in the `Math.Pow` base and in `Framerate / (double)IframeDistance` do nothing, and I drop them. The cast on `IframeDistance` stays, since that value probably remains an integer.

Callers, persistence, UI bindings and any other code that reads `Framerate` still need a check for integer assumptions. The existing comment about a zero `IframeDistance` giving infinity still applies. A zero `Framerate` would also give infinity or NaN through `framesize /= Framerate`. Tests should show that integer frame rates produce the same bitrates as before, and that a fractional rate like 29.97 produces a result between the results for 29 and 30 instead of matching either.